On the cloud restore and manual download screens, an error can leave the form stuck. The manual download button and the "restore from internet" button stay disabled, and the download progress panel stays visible, until the form is reopened. A failed file-list refresh can also show stale results from an earlier card. A download failure does not stop the restore: it goes ahead on a missing file, and the real error is never shown. Every error path should show the message, restore the controls, and avoid acting on stale or failed results.

In the file-list refresh, the code picks up the card number and backup plan ID and clears str_Err. It leaves _Dt_备份列表 and _Err_刷新备份文件列表 as they were from the previous run, as the existing comment says. So an FTP lookup failure can let the completed handler show the old card's list. I'll reset both fields at the start and change the comment to match. In the manual download handler, the early return after MessageBox.Show leaves btn_手工下载备份 disabled, so I re-enable it there.

The restore handler has two problems. First, when the FTP info lookup fails, it returns and leaves btn_从互联网还原 disabled and panel_下载进度 visible. Second, after the loop that waits on _backWorker_还原.IsBusy, it calls Cloud_还原 straight away. It assigns the result to _err_下载, which overwrites any error the worker set. I'll check _err_下载 right after the wait and give up early, the same way as the lookup failure. It would be better to move the cleanup into a shared helper or a finally block, but these are the only exits shown, so inline resets are enough. A test should make the download worker fail and check four things: Cloud_还原 is never called, the message appears, the button is enabled again and the panel is hidden.